Several local variables in the album screen and the drawing code have names that say nothing or mislead, such as `A`, `tmpDistance1`/`tmpDistance2`, `pos` for a copied object, `father`, and `isTeached` for a touch check. Rename them to describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In AlbumController the share routine writes the PNG bytes to `FilePath + "share.png"` in a local called `A`. It then passes the same `A` to `UnityBridge.GetBridge().Shares`. The delete animation computes two distances, one from the object's position to the delete button and one from its scale to 0.1, and keeps them in `tmpDistance1` and `tmpDistance2`. Both are then divided by `Global.defaultFps` to get the per-frame step. I'm renaming these to `sharePath`, `distanceToPosition` and `distanceToScale`. I'm leaving the field `maxDistanceDeltaPosiiton` alone despite the misspelling: it's a member and probably used elsewhere, so renaming it goes beyond local cleanup.

The same pass covers related files. The instantiated object in DrawController becomes `copy`. The local `lastPos` in DrawComponent shadows `this.lastPos`, so it becomes `newPos`. `father` becomes `fingers` or `quanRect` depending on the file. `isTeached`, which really holds CanTouch, becomes `canTouch`. SetIndicator's parameter becomes `index`. Each rename must touch every use in its scope, and the DrawComponent shadowing needs care so `this.lastPos` stays the field. No test of new behaviour applies. A build plus a check that sharing, deleting, drawing and tutorial touch gating still work is enough.